When someone opens a job that belongs to another user and starts editing it, for example by typing a new reference, the job window is meant to ask whether they want to take the job over. On jobs loaded from the database this does not work reliably, because the window does not know who the job's current responsible is. Cancelling the question should leave the job unchanged and unmarked. Accepting should let the user save it, with themselves recorded as responsible.

When FrmMajAffaires loads an existing job, it writes Gaffaire.tResponsable into the responsible row of upropAffaire through prop_DisplayValue, but it never stores it in the form's Responsable field. The take-over question probably reads Responsable to decide whether the job belongs to someone else and whose name goes into the message. That field stays empty or stale on a loaded job, so the comparison with the current user runs against the wrong value. The question then either does not appear or names the wrong person. I still need to check exactly where Responsable is read.

The fix is to assign Responsable = Gaffaire.tResponsable right where the display value is set, so the field and the grid hold the same value. The other choice would be to read the name back out of the grid cell at edit time. I prefer the field, because the rest of the form probably already treats it as the source of truth. Setting it once at load also keeps a later take-over, which should change it to the current user, from clashing with the grid.

The test sets job 5's tResponsable to 'Luc Moreau' before the main window opens. It then types into tReference through the grid editor and answers the dialog. With Cancel, it expects exactly one message, "Affaire_Proprio_1 'LUC MOREAU'. Affaire_Proprio_2", which pins the upper-cased name. It also expects GbModificationAffaire to stay false, so nothing is marked as changed. With OK on a second edit, it expects exactly one question. After id_saveaffaire, it expects the stored tResponsable from TableAdapterAffaires.GetDataBylNumero(5) to equal GtNomUtilisateur. This covers both the question being asked and the new owner being saved. I also update the class comment to mention this case.